In the two-finger pinch handler, the distance variables are named the wrong way round. The one called "current" actually holds the previous finger separation, and a comment has to warn about the swap. The naming should match what each value holds, with the pinch zoom behaving exactly as it does now.

Right now, with two touches, I take the previous touch positions by subtracting deltaPosition from each current position. The gap between those old positions goes into currentPinchDist, and the gap between the live positions goes into lastPinchDist. The scale is then currentPinchDist / lastPinchDist raised to the eighth power, and targetDepth is multiplied by it. So the maths really is previous over current, and spreading the fingers shrinks the depth. The only thing wrong is the labels, which is why the comment has to apologise for them.

I'll rename the pair to previousPinchDist and currentPinchDist so each holds what its name says, and make the ratio previous over current. That keeps the behaviour identical. The other fix the code suggests, inverting the ratio, would flip the zoom direction, so I'm not doing it. I'll trim the comment to drop the note about the swap but keep the explanation of direction and the 1.1 → about 2.14 example. The zero-distance case, where the fingers sit on the same spot, is unchanged by this. A test should fix the direction: with previous separation 110 and current 100, targetDepth should scale by about 2.14.